The method that builds the dash-joined key from the connection settings stores the concatenated string in a temporary variable and then returns that variable on the next line. This is needless noise. It should return the expression directly, and the output must stay exactly the same.

Right now the method turns each setting into a string: colour depth, encryption level, audio quality, identity domain and name, publisher name, and the folder, COM and printer flags. The boolean flags go through ICAConstants.boolToIcaConstant. It then joins all of them with "-" into a local called result and returns that local. Nothing happens between the assignment and the return, so the local has no purpose. I am returning the concatenation directly. The operands and their order stay exactly as they are, so the result is character-for-character the same.

I could also rewrite it with string.Join or an interpolated string. I'm not doing that here, because a mistake in order or separators would silently change the key, and callers may compare or store it. The surrounding conversions and the protectedAttributes field stay as they are. A test should pin the exact output for a known set of settings, including empty identity values and false flags, so any reordering shows up.